The auto-repeat window creates its VTP sessions with a username and password written directly into the source. So does a session field in another GUI class, which uses a different account. Credentials should not live in the code, and different deployments or testers should be able to supply their own. The window should connect with credentials supplied at run time, and the other class should use the same source.

Right now OnQueryRepeatingAnnouncementsButtonClicked, OnCancelButtonClicked and cancelAllButton_Click each build a new VTPSession to 10.21.13.81 on port 8020 with a literal "testuser" and a literal password. Another class in the GUI holds a VTPSession field built the same way, with "kermit" and a different password, against another address. Changing the account means editing and rebuilding, and the secret ships in the source. I'll read the user and password from the environment variables VTP_USER and VTP_PASSWORD at each construction site. A config file or settings class would also work, but environment variables need no new plumbing and keep the edit small. The IP address and port stay hard-coded for now.

If a variable is unset, GetEnvironmentVariable returns null, and that null goes straight into the VTPSession constructor. I still need to check what the constructor or Connect does with a null user or password. It will probably just fail to connect, so the existing if (session.Connect()) guard skips the work silently. A test should confirm that the values from both variables reach the session. It should also pin down that missing variables give a clean failed connect and not an exception.